Closing a notification window from its title bar has no honest result today: the caller must be told some button was pressed. The Yes/Cancel button set also cannot be requested. The notification window's own names for some button sets should work too, without breaking existing callers.

The result enum currently ends at YesToAll. Every value means a button was pressed, so a window closed from its title bar has to pretend a button was clicked. I am adding None and placing it last, so the numeric values of the existing members stay unchanged. The button-set enum has no Yes/Cancel pair, so YesCancel goes last as well. The notification window uses other spellings: Ok, OkCancel, Yes2AllNo2AllCancel and YesAllNoAllCancel. I could rename the existing members, but that would break every current caller. Instead I add these spellings as aliases that carry the same values, so no new behaviour comes in.

Aliases have drawbacks. A switch cannot list both OK and Ok, because they would be duplicate case labels. Enum.GetNames and ToString can also surface either name, so any code that builds button lists by enumerating names needs a look. The window code still has to handle YesCancel and return None when it is closed without a button. Tests should check that each alias equals its original value, that YesCancel shows exactly Yes and Cancel, and that a title-bar close gives None.